The B2B shipment loading form uses throwaway local names that say nothing about what they hold. `dd` is the order-items row being credited with loaded quantity, `kl` is the receiver group being marked done, and `m` is the completion flag checked when a list item is drawn. Anyone who reads or debugs the loading flow has to trace each one back to learn its meaning. Sibling forms are getting the same cleanup. I want these locals renamed to say what they represent, with the form's behaviour left exactly as it is.

Today the scanned-line loop picks the first row in `grp` whose STOCK ID matches the line's stock and stores it in `dd`. It adds Item2 to QUANTITYOK on that row. When both koliAdet and PaletAdet are non-zero, it also adds the pallet fraction to QUANTITYPALETOK. It then sets the progress bar to ten times that value and sets status to true once QUANTITY equals QUANTITYOK. Further down, when no open orderitems remain for the order, the matching orderGrup is held in `kl` and its status is set. In listboxSevkiyatDetails_DrawItem, `m` holds that status and turns the row GreenYellow. The names hide all of this. I'll use `stockRow`, `receiverGroup` (it is matched on crdn.ID against CARDID) and `completed`.

This is a pure rename. I'm not touching the Turkish domain names like QUANTITYPALETOK, koliAdet and orderGrup. They are model or binding members used elsewhere, and renaming them would be a much larger and riskier change. The locals are method-scoped, so nothing outside this file depends on them. Each name occurs only a few times within its own block, so it's easy to check that every occurrence changes and no stray reference is left behind.

I'm deliberately keeping the logic byte-for-byte the same, including the spots where FirstOrDefault can return null and the next line dereferences it. Changing that would change behaviour and belongs in its own piece of work. The useful check is a build followed by a manual scan session. The progress bar, the per-stock status and the green highlighting of completed receivers should behave as they did before the rename.